The host test helper starts a "career" game by going through the tutorial flow, not real career mode. Host tests that save, quit and reload should exercise an actual career: a named captain and vessel launched from the career screen. A host run should also not leave global game state behind that affects later tests.

Today the Career script in HostGame clicks New Game, then Inspector_Tutorial, confirms the tutorial popup and waits. So every host test built on Career or NewCareer really runs the tutorial. I want it to pick Inspector_Career instead. On CareerModeWindow it should set _CaptainName and _VesselName, then click Inspector_Play before the same wait. The script already has a set command for input fields, and the save test is being moved to it as well, so I use it here too. That is more likely to hold up than clicking through confirm steps. A real career probably loads scene components the tutorial never needed. That is why the host scene tables gain the world, crab spawner and object organizer entries.

After the run, the cleanup in the finally block restores the console and clears PersistentDataPath. It does not reset Time.timeScale. A game that was paused or quit mid-run can leave time frozen for the next test, so I set it back to 1f there. A host run also leaves the GameDatabase singleton loaded. The gameplay test that registers its own database now clears Resources and the singleton first. Tests should check that the career path reaches gameplay and that a later test runs with normal time.